The project does not build. Code that reads product attribute kinds expects a plain-text kind and two alternative names, "Text" and "Option", and the attribute-type constants offer none of them. The enum's own String member is also a bare 5 rather than a shared constant. Code that reads string tokens indexes them by number, as in Tokens.Name[n], expecting a string back. Each token is a plain string constant today, so those reads do not type-check. The attribute kinds and the token reads need to compile and agree with each other.

The attribute-type constants in Global.ProductAttributeType stop at Decimal = 4, alongside Selection, Boolean and Integer. The enum elsewhere in the business layer has its own String member, written as a bare 5, while its other members point at these constants. Callers also want the kind under the names Text and Option. The new controllers-side class that names kinds for the product list filters builds on these same constants. Every Tokens member other than PublicKey and SecurityKey is a const string whose value is simply its own name. The callers read them as Tokens.Name[n], and indexing a string by int gives a char, not a string, so every such read either fails to compile or yields the wrong type.

For the attribute kinds, I add String = 5 to the constant class and point the enum's String at it. That keeps one source for the value, and the enum keeps the same number it has now. Text becomes an alias of String and Option an alias of Selection, defined in terms of those members rather than as repeated numbers, so the aliases cannot drift from them. All of these stay const, so they still work in switch cases and enum initialisers.

For the tokens, I could keep the constants and change every caller to use them without an index. But the call sites are written consistently as numbered lookups, so the shape the callers expect is a per-name table indexed by int that returns a string. I therefore introduce a small sealed type with a get-only int indexer returning string and make each token a static readonly instance of it. As the type's summary says, the indexer returns null for every number. I leave PublicKey and SecurityKey exactly as they are; they are not tables and their callers read them directly.

The main edge case is that the tokens stop being const. Any use in a switch label, an attribute argument, a default parameter value or another const expression will no longer compile. Any place that relied on the string value itself, such as comparing against "NullString" or using the name as a view-state key, would also change meaning. I still need to search for such uses. I also need to check how the callers handle a null result from the lookup, for example in string concatenation, string.Format, or as a dictionary key or URL, because null is what they will get for any index. Negative or large indexes simply return null and do not throw.

Beyond this file, the enum's String member now refers to the new constant, and the filters' name class sits on the existing Selection, Boolean, Integer and Decimal values. I should check that nothing else defines its own literal 5 for the string kind, which would silently diverge from the shared value.

A test should pin down a few facts. Global.ProductAttributeType.String equals 5 and equals the enum's String member. Text equals String, and Option equals Selection. The filter names map to Selection, Boolean, Integer and Decimal in that order. For tokens, a test should check that an indexed read compiles to a string and returns null for a few indexes, including zero and a negative number, so that callers' null handling is exercised rather than assumed.